Some local variable names in the scene-building code are misleading or cryptic. The object that holds the Animator and the GoalAnimator component is called goalText, though the text mesh is only its child. The track trigger component is called tt. Rename both so they say what they hold, and keep behaviour exactly the same.

In the checkpoint loop, each trigger object gets a box and a TrackTrigger component. That component is stored in tt, which is then given an Id and the IsGoal flag for the last point. I'm renaming it trackTrigger so it matches its type. Further down, Obj creates "GoalAnimator" with an Animator. GoalAnimator is added to it, and only then is a "GoalText" mesh parented under it. Calling that parent goalText confuses it with the child mesh, so goalAnimator fits better. I'm keeping the same local structure rather than inlining the Add calls, because the object is reused as the mesh parent.

This is a naming pass only. Object names, parenting, trigger sizes and component values all stay as they are. The same kind of cleanup is going on in the host code, for example _errors becoming _reportedExceptions and popup becoming animator, so I'll keep the names in step with that. Both names are local to this method, so nothing else needs to change. The scene tests should still pass and produce the same hierarchy as before.